Every event the patch engine sends to the controller's callback allocates a fresh unmanaged empty string as its answer, and nothing frees it. Memory therefore grows with each progress and log event during long patch runs. Answering events should not leak memory.

Right now the feedback callback sets retErr by calling Marshal.StringToCoTaskMemAnsi("") at the start of each invocation. That buffer is handed back to the engine, which reads it only after the callback has returned. So I cannot free it before returning. A large patch fires many percent and file-count events, and each one leaks a small CoTaskMem block. Freeing the previous answer on the next call would work, but it adds state and still leaves the final buffer dangling.

The answer is always the same empty ANSI string, and the engine probably only reads it. So I'll allocate it once in a static readonly field and return that pointer for every event. The field lives for the life of the process, and sharing it across instances and threads is harmless because nobody mutates it. The toggleRetZero handling stays as it is. I still need to confirm that no path calls FreeCoTaskMem on retErr, because freeing the shared buffer would break every later event. A test should pin down that repeated callbacks return the same non-zero pointer.